The control still depends on the DevExpress tutorial controls assembly for its font colour popup. Setting a result colour before any font gallery has been added crashes. Clicking a button from APL seems to report the click twice. The control should ship without the tutorial assembly, and both paths should behave.

Today SetResultColor writes to cp.ResultColor and then reads the colour back from cp. But cp, the colour popup, is only created when a font gallery is added. So any earlier call throws on a null reference. I will guard the write to cp and take selColor straight from the colour passed in. That way selColor is right whether or not the popup exists. With the popup now our own ColorPopup class rather than the tutorial one, the DevExpress.Tutorials.Controls import can go, along with other unused DevExpress imports elsewhere.

In the button-click path, the code calls button.PerformClick() and then ButtonItemClick with the composed name. PerformClick probably raises the item's click handler, which probably reports the same event again, so I will drop it and keep the explicit ButtonItemClick call. I still need to check that nothing else relied on PerformClick's side effects. A test should set a colour with no font gallery and expect no exception and the right selColor. It should also click a button from APL and expect exactly one event.